The per-shop sync loop mishandles bad configuration values. If the sync interval (同步间隔) is present but not a number, it silently becomes 0, so the loop runs with no pause between rounds. If the order delay (订单延时时间) or the increment start time (增量开始时间) cannot be parsed, the loop throws outside its error handling and the shop's worker dies without any record. The interval and the delay should fall back to their documented defaults of 10 and 5 minutes. An unreadable start time should be logged as a failed run, and that shop's sync should stop cleanly.

Each round of the loop starts TxSynCount at 10 and then calls int.TryParse on 同步间隔 with TxSynCount as the out parameter. TryParse writes 0 into it on failure, so the default of 10 never survives the call. In practice any non-numeric or empty interval gives zero wait. The delay value goes through int.Parse with an empty-string guard, which throws on text like "abc". The start time goes through DateTime.Parse, which throws on a malformed value. Both throws happen before the inner try blocks, so the thread probably ends without cleanup or a run log.

For the two integers, the simplest fix is to check TryParse's return value and restore the default when it fails: 10 for the interval, 5 for the delay. I'll keep the existing null and empty handling of strStatus and update the comments so they describe the new behaviour. The start time has no sensible default, because guessing a window could skip or duplicate orders. When DateTime.TryParse fails I'll write a failed run message with the existing InsertTradeRunMsg and GetRM helpers, using the text 增量开始时间格式错误. Then I'll call threadList.Dispose for this shop and break out of the loop. That follows the pattern the rest of the method probably uses for terminal failures, but I still need to confirm that Dispose followed by break is how other exits here release the shop. Apart from that, the delay subtraction on the parsed start stays as it is.

Tests should cover several cases. A non-numeric or empty interval should give 10 and a non-numeric delay should give 5. Valid values should pass through unchanged, including an explicit 0 interval, which stays 0. A malformed start time should produce exactly one failed run record and end the loop without an exception. A valid start of 10:00 with a delay of 5 should still query from 09:55.